A second launch of the game after the player has accepted the policy is not covered. We want it to land on the main menu with the saved profile intact (coins unchanged) and no exceptions. This protects returning players from losing progress or getting stuck at startup.

Right now the start tests probably only exercise a fresh first launch from "InitScene". They never check what happens on a later launch that reads preferences an earlier run has already written. Returning players go down that path: the policy flag is already set and the profile has data. If loading goes wrong there, the player could see the policy screen again, or the coins could be reset. I want a test that runs two starts in a row against one prefs file. The first start agrees the policy through `ArgeePolicy` (the name is unclear, but that is what the code exposes), changes the coin balance with a purchase, and records the coins.

The second start uses the same `Host.PrefsFile`. It should land in "MainMenu", give back the same coin count from `GetSelectedProfile()`, and leave `Host.Exceptions` empty. Pointing both runs at a temp file keeps real prefs untouched, and I delete that file afterward. The purchase uses a negative amount, −50, so the balance really changes. Whether a negative purchase adds coins or is handled some other way still needs a look. The test only compares against the recorded value, so it holds either way.